In LiftingSingle, several local variables have names that say nothing about what they hold. The random draws that decide NPC lift weights and head-to-head outcomes are called num and num2. The snapshot of playerCount used as the skip loop's bound is also num. The instantiated brain-report object is called gameObject. This makes the chance logic and the skip loop harder to read and review, especially since one name is reused for unrelated things in different methods. I want these locals to have descriptive names, with behaviour, thresholds and log output left exactly as they are.

In the NPC weight branch, a value from UnityEngine.Random.Range(0, 10) is stored in num, printed, and compared with > 4 to pick the higher npcAbility entry. The skip method copies this.playerCount into num before the loop, and then loops i from 0 up to that copy. Later in that method, another Range(0, 10) draw goes into num2, is printed, and is checked with > 6 before SetScore is called. At the end, the instantiated showBrain_S prefab is held in a local named gameObject, and its BRManager gets BrainAbility called on it.

The problem is readability. The same name num stands for a dice roll in one place and a loop count in another. The name gameObject also shadows the MonoBehaviour's own gameObject property inside that method. Anyone changing the odds or the skip loop has to work out each time what these locals mean.

I'll call both random draws roll, because each one is the roll that sets an outcome. I'll rename the playerCount copy to remaining, and the report instance to report. I keep the copy into a local rather than looping on this.playerCount directly. The loop body probably changes state tied to the player count, so reading the field on every pass could change how many times the loop runs. The snapshot is deliberate and has to stay.

The two rolls live in different methods, so sharing the name roll doesn't clash. I still need to confirm that no other local called roll, remaining or report already exists in those scopes. The thresholds > 4 and > 6 stay as they are, and so do the printed strings, since people may grep logs for them. Nothing outside these methods uses these locals, so no other file needs to change. This is purely a rename, so a test only has to confirm that behaviour is the same. The skip path should still handle every remaining lifter. With a seeded Random, NPC weight choices and SetScore calls should match what happens today.